The scheduler's event-log unsubscribe code declares out variables it never uses and converts dictionary keys to strings for no reason. This clutters the code and raises unused-variable warnings. I want that path tidied without changing how watchers are unsubscribed.

When unsubscribing, both the unsubscribe-all branch and the single-event branch call eventWatchers.TryRemove with an out variable named eventLogWatcher. Neither branch reads it, because each already holds the watcher, as item.Value or watcher. Declaring eventLogWatcher in both places is unclear and probably draws unused-variable warnings. The all-events loop also passes item.Key.ToString(). The single-event branch passes eventName directly, so the key is probably already a string, and the ToString call only adds noise.

I'll switch both calls to the discard, out _, and pass item.Key as it is. Removing entries while enumerating the ConcurrentDictionary is still allowed. The order of detaching EventRecordWritten, disabling and disposing stays as it is. Existing unsubscribe tests should still pass. At most, a test could confirm that unsubscribing one event or all events empties eventWatchers and that no handler fires afterwards.